The timeline's add-layer flow can build a timeline, but it cannot yet build a timeline layer for one map member. Such a layer should use that member as its only data source and label events by a display field. Filter layers should sort events by a category field and keep one category value, named after that value or after the member. Without this, per-category lanes cannot be made.

The helper class already builds a CIMTimeline from a list of timeline layers, defaulting to an empty list, but nothing builds the layers themselves. I'll add a static factory beside it that returns a CIMTimelineLayer with a fresh GUID ID. The factory sets LayerURI from the map member's URI and passes through the display field, category field, visibility and layer type. Its single data source is a CIMTimelineLaneMapMemberDataSource pointing at the same member URI, with its own GUID. It repeats the display and category fields and adds the category value and that value's field type.

The alias is the one real choice. When namedAfterCategoryValue is set, I'll use Convert.ToString(categoryValue), otherwise the member's name. That way the caller, probably fed by the new unique-values query and the allowed field types, decides per lane without me guessing from layerType. A null category value gives an empty alias, so the caller should only ask for that naming when a value exists. A test should check both alias branches, that each ID is distinct and GUID-shaped, and that the data source mirrors the layer's fields and URI.